The annual aggregate deductible (AAD) in the structure loss calculator is being applied wrongly when a structure has more than one aggregate or when results are sampled. The remaining deductible is tracked per simulation year only. The first aggregate or sample to hit a year consumes the AAD that should belong to every other aggregate and sample in that same year. Aggregates and samples processed later then get little or none of their own deductible, so their net losses come out too high. Each aggregate in each sample and year should draw down its own AAD independently. Separately, the calculator's cleanup should not fail when no database connection was ever set.

Today `ApplyDeductibleExcessLimit` keeps the running AAD remainder in `_aadYearList`, a dictionary keyed by `yearNum` alone. The first time a year is seen, the full `aad` is stored. Each loss then reduces the remainder by what it absorbs. The dictionary is an instance field shared across the whole calculation, and the call site sits inside a loop that also has an `aggregate` row (with `agg_id`) and a `sampleId`. So two different aggregates, or two samples of the same event set, that share a year number also share one pool. Whichever is processed first eats the deductible. That is the bug: the AAD's real scope is per aggregate, per sample, per year.

The fix I prefer is to widen the key rather than clear the dictionary between aggregates or samples. Clearing would depend on the loop order grouping everything by aggregate and sample, which I don't want to rely on. A tuple key of (agg id as string, sample id, year) makes the scope explicit and independent of iteration order. I'll take the agg id with `Convert.ToString(aggregate["agg_id"])` so that a DBNull or numeric column still yields a usable key. I'll pass the whole tuple into `ApplyDeductibleExcessLimit` in place of `yearNum`. The method only used the year for this lookup, so the arithmetic stays identical. The first sighting still seeds with `aad`, and the remainder update is unchanged.

An edge case is a null agg id. `Convert.ToString` gives an empty string there, so all such rows would share a pool per sample and year. That is no worse than today. I also want the `finally` block to use `_dbConnection?.Close()`. Otherwise a calculator built without a connection throws a NullReferenceException from cleanup and masks the real outcome. Other call sites of `ApplyDeductibleExcessLimit`, if any, need a look so they pass the new key.

A test should set up two aggregates, and separately two samples, with losses in the same year and a non-zero AAD. It should assert that each has the full deductible applied to its own losses. It should also check that consecutive events within one aggregate, sample and year still draw down a single shared remainder.